The Git version-control class no longer builds cleanly now that the option types have moved into the IXVOTIA.SCM.Client.APIs.Options namespace. Its using list points at namespaces it no longer needs, and its reset call names eResetMode without saying which enum it means. I want the file to compile and do exactly what it does today: a mixed reset to HEAD on that path.

The file imports both IXVOTIA.SCM.Enum and IXVOTIA.Git2Sharp.Enum. The rollback path builds a CommitResetHandler with ResetMode set to a bare eResetMode.Mixed and GitIdentity set to accessor.Reference.Head.Revision. If both namespaces define an eResetMode, and the SCM side probably does now that reset options exist for ResetLocalRepo, the compiler cannot choose between them. CommitResetHandler is a Git2Sharp type, so the value it needs is the Git2Sharp one. I can't drop the IXVOTIA.SCM.Enum import, because other code here probably uses its enums. A using alias would work but hides the choice far from the call. Writing Git2Sharp.Enum.eResetMode.Mixed at this one call is clearer.

While I'm at it, I'll remove the imports this file no longer uses: LogMessage, Option.Remote, Client.Option, Interface.Manipulate, Remote.Gerrit and Git2Sharp.Call. Some of those namespaces may not exist any more after the options move. I still need to check that nothing else in the file depends on them, and to look for any other bare eResetMode in the file. The test is that the project builds, and that this rollback path still performs a mixed reset to the current HEAD revision.